The vacation-balance code, and several related services, use the word "pelrimex" where they mean "ids": parameters such as employeePelrimex, locals such as allPositionPelrimex and validPositionPelrimex, comments about "position pelrimex", and a service method whose name ends in EmployeePelrimex. The word is unclear and makes the code hard to read and search. Anyone reading it has to work out that these are simply lists of employee or position identifiers. Every such name and comment should say "ids" instead. Behaviour must not change.

In this file, GetEmployeesVacationBalance takes a List<int> of employee identifiers, returns an empty list if either that list or selectedDepartments is null or empty, and otherwise runs _sql.ListVacationBalances and PopulatePlannedVacation inside DataHelper.TransactionWrapper. PopulatePlannedVacation collects the distinct EmployeeId values from the results. It asks _employeeService for each employee's positions and gathers their PositionId values. It returns early when there are no positions. Otherwise it fetches planned absences for those positions and groups them by AnsattNr for lookup. Throughout, the identifier lists are named with the unclear word "pelrimex": employeePelrimex, allPositionPelrimex, validPositionPelrimex. One comment says the lookup keys are "position pelrimex".

The logic is fine. The problem is purely naming. These variables hold ids, and the code around them already calls them ids: PositionId, EmployeeId, and the foreach variable pid. A reader meeting "pelrimex" has to stop and infer that. Searching for where employee ids flow through the code also misses these spots. So I want every occurrence to read "Ids" or "ids". I will not keep the old names or add an alias.

Most of the renames are local to this file: the parameter of the internal GetEmployeesVacationBalance overload, the locals in PopulatePlannedVacation, the out variable from employeeValidPositions.TryGetValue, and the comment about lookup keys. One is not. The call to ListEmployeeCargosWithPositionsFromListOfEmployeePelrimex on _employeeService becomes ListEmployeeCargosWithPositionsFromListOfEmployeeIds. That method has to be renamed where it is defined, on its interface if it has one, and at every other caller, or the build breaks. The same sweep reaches other services. The AML calculation service has constructor parameters named employeePelrimex. The ownerless-data email code uses ListManagersWithEmployeePelrimexToSendEmailsTo and an AllPositionPelrimex property on EmployeeCargo. Some sick-leave doc comments say "position pelrimex". All of these should become ids in the same pass so no stray spelling is left behind.

I am deliberately not changing anything else while I am in here. The null/empty guards, the transaction wrapping, the one-year window from TimeProvider.CurrentTime, the grouping by AnsattNr, and the caching of 0 for employees without positions all stay exactly as they are. Mixing a behaviour change into a rename would make review harder.

There are a few risks. The first is renaming a member that is reached by name rather than by a compiler-checked reference: reflection, serialized property names, or SQL parameter names built from C# names. AllPositionPelrimex on EmployeeCargo in particular probably deserves a look to make sure nothing serializes it by name. The second is optional parameters. Two of the AML constructors take employeeIds with a default of null, so any caller that passes the argument by name as employeePelrimex: will stop compiling. That is a good thing, because it finds them, but they have to be fixed too. Renaming a positional parameter otherwise does not affect callers.

For verification, the project has to compile with no remaining occurrence of "Pelrimex", in any casing, anywhere in the solution, doc comments included. I can check that with a text search. The existing tests for vacation balance should pass unchanged. Those are the empty-input early return, the zero planned vacation for employees without positions, and the merged absence list across positions. If a test calls the renamed service method or names the old parameter, it needs the same rename. No new behavioural test is needed, because the behaviour is meant to stay identical.